Test setups across the suite each call SchemaMigration.Oeffnen() themselves to bring the throwaway test database up to the current schema. That repeats production wiring in dozens of places and makes the suite fragile when migration startup changes. Tests should prepare the schema through one shared test-side entry point.

Today the Anlegen helper in the sorption chiller run tests, like many other test classes, calls SchemaMigration.Oeffnen() as its first step, before it seeds projects, cooling demand and Z_Projekt_Kaeltebedarf rows. Each test is tied directly to how production opens and migrates. If that entry point gains parameters, side effects or a different order, every test has to change. I want one static helper on TestDatenbank, Migrieren(), that owns "bring the test database to the current schema". It probably still delegates to SchemaMigration.Oeffnen for now, but that still needs a look when I write it.

The replacement is mechanical: every call site swaps the one line and keeps its seeding order. Anlegen is also used from other tests, so its behaviour must not change. The existing tests are the check. They should pass unchanged, including the schema-step test that drops and recreates Tab_TwwProjekt after migrating.